Several DataTable-returning methods in the Form 24Q challan data access code each declare a list of Form24QChallanDetails and never use it. The leftovers clutter the methods, trigger unused-variable warnings and make readers wonder whether a list result was meant to be built. Please tidy these methods so they contain only what they use, with no change in behaviour.

Four methods in the TorroTec.DataAccessLayer namespace, among them GetForm24QChallanDetailssDataTable and GetForm24QEmployeesChallanDetailssDataTable, start by creating a DataSet (and in two cases a DataTable) and also a List<TorroTec.Models.Form24QChallanDetails> named lstForm24QChallanDetails. These methods return a DataTable, and the list is probably copied over from sibling methods that map rows into model objects. It looks like it is never filled or returned here, but I still need to check each method body to be sure there is no later reference. If one method does use it, deleting the declaration would break the build, so the compiler is my check.

The fix is to delete each unused declaration and one blank line beside it, and nothing else. I am not renaming the doubled "ss" in the method names, because callers depend on those names. I am also leaving the odd whitespace line before the try in one method alone. No other file needs to change. Because the list is never read, behaviour stays the same. A successful build plus the existing tests that return these DataTables is enough, with each method still returning the same rows and columns.